The lap timer never counts up: the minutes and seconds it shows and records at the finish line stay stale, so every lap reads the same wrong time. The best lap time is also never recorded. Laps should be timed live, and the fastest timed lap should be kept as the best time.

Right now LapTime has an OnTriggerEnter that copies displayMinutes and displaySeconds into LastMinutes and LastSeconds and works out Lastlap as total seconds. Nothing in this class advances those display fields, though, so the figures it stores at the line probably never change with the elapsed time. I add a per-frame Update that bails out while startTimer is null. Otherwise it rounds Time.time minus startTimer to whole seconds and splits the result into seconds via modulo 60 and minutes via division by 60. The null guard matters because startTimer is nullable and the timer may not have started yet.

In the trigger, I update PlayerCar_Script.besttime only when a lap was actually timed, meaning startTimer is non-null. The update happens if besttime is still 0, which I treat as unset, or if the new lap is strictly faster. A test should check that the first timed lap sets besttime, that a slower lap leaves it alone, and that triggering before the timer starts leaves it untouched. Where startTimer is set and reset still needs a look.